The adapter list can show blank entries for adapters that have no IPv4 address. It can also show a different IPv4 address than the one the app actually uses when an adapter has several. The list should hold only usable adapters, each with the address the app will use.

Right now the listing loop walks each adapter's unicast addresses and overwrites _address[index] for every IPv4 one, so the last IPv4 address wins. It then sets _AdapterName[index] only when one was found, but increments index unconditionally. Adapters with no IPv4 leave a null name and null address in the arrays. Meanwhile the lookup code further down, which I believe is Get_NetworkAdaputerAddress (the name's spelling is odd but I'll leave it), breaks on the first IPv4 address. So on a multi-homed adapter the displayed address and the used address can differ.

I'll align both sides on "first IPv4 wins" by breaking out of the address loop once found. I'll also move index++ inside the found branch so slots stay packed. Changing the lookup to take the last address instead would also align them, but first is the more natural choice and is already what the lookup does. The 10-entry cap check still follows and now counts only filled entries, so it can't overrun.

Whatever consumes these arrays probably iterates or indexes them assuming gaps; that needs a look. A test should cover an adapter with two IPv4 addresses, checking the listed address equals the one the lookup returns, and a non-IPv4 adapter producing no entry.